The paint-shop tests unlock the paint shop by setting the save file's purchasedSkinMaker flag directly, not by buying it the way a player does. The setup should go through the garage purchase instead, so the tests exercise the actual unlock path and the cash it costs.

Right now OpenThePaintShop calls Boot, adds 40000 plus the leftover cash, sets purchasedSkinMaker on the player record, saves, then clicks Pause and Garage. That skips the purchase flow entirely. The garage probably now refuses the paint menu until the shop is bought and shows a purchase message instead, so a test that only flips the flag never checks the gating a player hits. I'll start with BootInGarage, give it an extra 25000 for the paint shop's price (65000 + cashLeft instead of 40000 + cashLeft), and call a shared BuyThePaintShop helper that clicks "Paint Shop", "Buy Paint Shop" and then closes the message. That way cashLeft still means what it says after the Volvo is bought.

This file also has its own private Tap. Other tests now need the same thing, so it goes into the shared base as a protected static, and the local copy is dropped. Clearing GalImgPaintWorks.imageToSave moves to the top, ahead of the boot. The tests should still find the paint menu reachable with the cash they expect.